The framework tests are tagged with job numbers: the class summary names "F3–F8", each group of tests is headed "// F3" through "// F8", and the closing section speaks of "the jobs". The village tests do the same with prefixes such as G1_ and G2_ on their method names. These codes refer to a numbering that a reader of the tests cannot see, so they explain nothing and will drift out of date. The tests should describe what they check in plain words, with no job codes, and should read the same way across both suites.

FrameworkTests has a summary saying it covers "The framework's jobs (F3–F8)". Each block of facts starts with a bare label, from F3 before WalkingThroughTheConsumablesTakesTheirEffects to F8 before TheSmallPartsLogPushMoveAndFaceTheCamera. The last section's comment reads "The rules the jobs rest on." The test names already say what each test checks, so the labels add nothing except a link to a numbering that lives outside the code.

The village tests use the same scheme in their method names, with prefixes from G1_ through G10_, under a header "---- The jobs ----". Both suites should change together so neither keeps the old vocabulary. Here, I delete the six F-labels outright instead of rewording them into section headers. Each one sits directly above a descriptively named test, so a replacement header would only repeat that name. The summary becomes "The framework's parts", and the closing comment becomes "The rules they rest on." It keeps the split between the played-through parts and the rule tests below them, without saying "jobs".

The framework test methods carry no code prefixes, so none of them is renamed and no call sites are affected. In the village suite, the test names themselves change. Anything that filters tests by those names, such as a run script or a CI filter, probably needs a look. Nothing a test asserts changes, so no new test is needed. The existing suites should still compile and pass unchanged. I should also search the Tests project for any remaining "F3" to "F8", "G1_" or "jobs" wording so none is left behind.